The Brownie handbook citation test builds its own chat component and writes its own copy of the citation-link pattern, both duplicating what the bot chat tests already have. The two copies can drift apart. It should reuse the shared chat setup and citation pattern, so both test classes agree on how chat is opened and how citations are parsed.

In BotChatTests, the CitationLink regex and the OpenChat helper are private statics. OpenChat sets alice up through StandIn.UseClientsAs, creates a BunitContext and renders BrownieBot with the bot loaded. The handbook test in BrownieTests repeats this by hand: it sets loose JS interop, renders BrownieBot with BotName, wires TokenIsRequired to StandIn.SignIn("alice") and calls LoadBot. It also uses an inline Regex whose only capture group is the reference id. I think the simplest fix is to make both members internal, so BrownieTests can call them, rather than moving them into a new shared helper class. Widening them to public would also work but offers nothing extra within one test assembly.

There is one catch. The shared CitationLink captures the number as group 1 and the reference as group 2, so the caller has to read Groups[2]. If it read Groups[1], it would silently pass a number to ReferenceClick. OpenChat returns the context, and the caller still has to dispose it with a using. The System.Text.RegularExpressions and Components usings in BrownieTests become unused and can go. I should probably check that OpenChat loads the bot into the same workspace the PDF is uploaded to, since the old code used admin.Workspace directly. The test itself should still confirm that the cited link opens page 2 of the handbook in the modal.